The rich text editor's default background is meant to be plain white, but with no BackgroundColor set it comes out almost fully transparent, so whatever sits behind the editor shows through. The default should be solid, opaque white, with no extra setup needed.

The default value of BackgroundColorProperty in SfRichTextEditor is Color.FromRgba(255, 255, 255, 1). Because every argument is an integer literal, this calls the 0–255 integer overload. The red, green and blue channels are at full white, but an alpha of 1 is 1/255, which is practically invisible. The author probably wrote it as if alpha worked on a 0–1 scale. I want to change the alpha to 255, so the default is opaque white.

I could also use Color.White, or the double overload with 1.0 in every channel. Keeping the integer form, with all four channels on the same 0–255 scale, makes the smallest and most readable change. Editors that set BackgroundColor explicitly do not use this default, so they are unaffected. A test should check that a freshly created SfRichTextEditor has a BackgroundColor with full alpha (A == 1 on Color's 0–1 scale) and full R, G and B values.